The passenger and car pools in AIPoolBase hardcode how many skin variants exist (12 for passengers, 10 for cars). Whenever art adds or removes a variant, someone has to remember to edit this script as well, or the new skins never spawn. A wrong count also points the pool at prefab paths that do not exist. Passenger and car variant totals should instead come from the game's central configuration, so the pool stays in step with the assets. The counter's name is also misleading: it holds a number of skins, not a number of AIs.

Right now InitAISkin sets the field AICount from SpawnType, with literal values of 12 for Passenger and 10 for Car, Bus and Ship, and 1 as the default. Awake calls it before a loop that runs i from 1 through AICount and registers aiName + i with EZPool. The two spawn paths then call Random.Range(1, AICount + 1), which is an exclusive-max int range, so it picks a variant in the same 1..AICount span. The field's doc comment already says it is the number of skin variants, but its name and its inline comment say "AI count". That name is easy to misread as a spawn limit or a population cap.

The real goal is to read the Passenger and Car totals from PassengerTransportTycoon.Config, using Passenger_Skin_Total and Car_Skin_Total. I will rename the field to skinCount and update every use of it: the comment in Awake, the registration loop, both Random.Range calls, and every switch branch. Bus and Ship stay at their literal 10, and the default stays at 1, because I am only moving the two types that have config entries. I still need to check that these config fields exist and are populated before Awake runs. If Awake ran while the config was unset, the count would probably be 0. The loop would then register nothing, and Random.Range(1, 1) would return 1, so Create would ask for an unregistered name.

A test should pin down that, for Passenger and Car, the registered pool names run from aiName + 1 through aiName + the configured total. It should also check that random spawns only ever request names in that registered set. The rename itself should change no behaviour.